When events are stored to disk twice within the same second, the second store overwrites the first file, so queued analytics events are silently lost. Each store should land in its own file. Separately, the request objects used to send events are never released after each attempt.

Right now the stored-events file name is "events_" plus a timestamp formatted "yyyy.MM.dd_HH.mm.ss". The comment beside it admits the cost: two stores in the same second reuse the name, and the later one overwrites the earlier file. I want to keep the timestamp, since it still reads well and probably orders files roughly, and add a GUID in "N" format after it. That makes collisions practically impossible without any counter or existence-check loop, and a check-then-write loop would still race if two stores ran at once. I need to make sure the file has a using for System, or whatever else Guid needs. Any code that parses these names or matches a pattern over them still needs a look, because the names get longer.

In the send coroutine, `www` is never disposed. On error, the code logs a warning and waits 5 seconds before retrying. On success, it deletes the file and breaks out. I'll call Dispose on both paths before the wait or the delete. A test should store twice within one second and expect two separate files.